When a level title scene is started with a cut scene that should resume once the title finishes, the paused cut scene never resumes. The title's finish callback still fires, but the original timeline stays paused. The caller's cut scene should resume playing when the level title ends.

ExecuteLevelTitleScene takes a cutSceneResumeOnFinish argument. When CutScene_LevelTitle differs from that argument, it calls ExecuteCutScene with the current level index, the title scene, a null resume target and finishCallback. Because null is passed instead of cutSceneResumeOnFinish, the argument never reaches the code that resumes a scene on finish. The caller's callback runs, but nothing restarts the paused cut scene's director. The fix is to pass cutSceneResumeOnFinish through in that call rather than adding a separate resume step afterwards, since ExecuteCutScene probably already handles resuming.

The test should build a cut scene whose timeline pauses itself early and finishes much later, and start it. After it pauses, the test starts the level title with that scene as the resume target and steps frames until the title stops executing. It then asserts three things: no exceptions occurred, the finish callback ran exactly once, and the original director is back in PlayState.Playing.